Dirty tracking for a pulse train output I/O object stops at the object itself. When its PTO settings change, the object and its parents still report clean, so edits can go unnoticed and be left out of a save. A deep clean also leaves the settings marked dirty. Deep dirty checks and deep clean calls on the object should cover its PTO settings as well.

Right now the four deep state overrides in this I/O object only handle the object's own flags. SetDeepClean calls SetClean and carries a comment saying there are no child entities. IsDeepDirty returns Dirty, IsLocalDeepDirty returns LocalDirty, and SetLocalDeepClean only calls SetLocalClean. That comment no longer holds, because the object owns _ptoObject, which has its own deep state. The effect is that a change inside it never reaches the parents, and a deep clean leaves it dirty. The same gap shows up in the technical configuration and in the PTO mapping collection, whose deep methods are no-ops or return false. Those get fixed alongside this one so the whole chain works.

The plan is to OR the child's IsDeepDirty and IsLocalDeepDirty into the local flags, and to have each clean method run on the child after the object's own flag. _ptoObject may be null, so every call needs a guard. I am not adding a generic children list here because there is only one child. A test should change a PTO setting and check that IsDeepDirty becomes true, then call SetDeepClean and check that the object and the child both report clean. It should do the same for the local variants and also cover a null _ptoObject.